The side menu needs icons for four of its elements: wall types, soils, wall characteristics and verification. The images already exist in the resource class, but the menu cannot obtain them per element, so those entries currently show no matching icon.

The resource class in TabModule.Resource exposes images as static properties that convert a CommonImages bitmap into a BitmapSource through ImagesConverter. Examples are the configuration icon built from ico_konfiguracja, and the properties IcoSheetPileWall_SheetPileWallType, IcoPile_Soils, IcoSheetPileWall_SheetPileWallCharacterystics and ico_weryfikacja_polaczenia. The side menu probably resolves each element's icon by calling a static method rather than reading a property. That is why I am adding four parameterless static methods that return ImageSource, one per menu element, each forwarding to the existing property. The method names are unclear, but they have to match exactly what the menu code calls.

I am not copying the conversion logic into the methods. Forwarding keeps one source per image, so the property and the getter cannot drift apart. I still need to check the menu-building code that calls these names and confirm the mapping of element to icon. A test should check that each getter returns a non-null image equal in size to its property.